The contact form ignores what the listener types in the name, email and message fields and never actually sends anything. Verstuur should mail the name, email and message to the station. This needs tests that run against a local mail server, not the real one.

SendMail builds a MailMessage with a fixed test body. Host and port are hardwired to the provider's SMTP server and port 587, and nothing sends the message. I'm binding the entry fields to clientName, clientEmail and clientMessage. The body becomes "Naam:", "Email:", a blank line, then the message, and the method awaits SendMailAsync. Host and port move into Settings so a test can point them at a local mail store. The contact tests need a free loopback port for that store. The unreachable-Web-API test already gets one inline by opening a TcpListener on port 0, reading the port and stopping it. I'm lifting that into a protected static FreePort on the shared test base class so both tests use the same code.

FreePort is static because the contact tests call it from a static field initializer. There is a small race: the port is released before the mail store binds it, and something else could take it first. I accept that for tests. The mail test should check the recipient and the exact body, trimming the trailing newline. It should also check that exactly one message arrives.